The friend tab still uses the old per-frame and show/hide hooks and the old navigation-button field from the shared tab base. The other tabs (equipment, gacha machine, filter, skill tabs) now use the base's unified open/close/switch hooks, its per-frame logic hook and its off-tab transform. So this tab no longer lines up with the base class and will not build against it. The friend tab should follow the same contract as its siblings. Its attention badge, notice cleanup and page-closing behaviour must stay exactly as they are today.

Today the friend tab overrides `Update`, calls `base.Update()`, and counts down `_timeLeftToRefresh`. When the countdown runs out, it reads two counts, `num` and `num2`, and drives the attention mark that sits beside the navigation button. The mark is found under `_navigationButtonTrans.parent`. If both counts are zero, the mark is scaled to zero. If `num2` is positive, the blue background shows and the blue text colour is used. Otherwise the red background and red colour are used. In both cases the text is the count, or "N" at 10 and above. The tab also overrides `OnShowViewAddOn`, which removes a web notice, `OnShowViewRemoveOn`, which deals with `FriendTopBtnManager`, and `OnShowViewSetMemberVariables`, which closes stale friend, community, badge and dialog pages.

The need comes from the shared tab base. Its sibling tabs now override `UpdateLogic`, `OnOpenFunc`, `OnCloseFunc` and `OnSwitchFunc`, and they find their badge through `m_offTab.parent`. The equipment tab and the other tab with the AttentionMark, the one that has no Update of its own, make exactly that switch. The filter and pet-skill tabs also move from their old field names to `m_offTab`/`m_onTab`. Once the base exposes only the new names, this file's `override` declarations would have nothing to override, and `_navigationButtonTrans` would no longer resolve.

I am renaming in place rather than asking the base to keep the old names as aliases. Aliases would leave two parallel hook sets on the same class, and a subclass could override the wrong one and silently never be called. Following the siblings keeps every tab on one contract.

The main edge case is whether `m_offTab.parent` is the same transform that `_navigationButtonTrans.parent` was. The AttentionMark, AttentionBGBlue, AttentionBG and AttentionText lookups all hang off that parent. If it differs, `Find` returns null and the first `localScale` access throws. The pet-skill tab uses `m_offTab` where it used `unablePage`, so the off tab is probably the always-visible button, but I still want to check against the prefab hierarchy. I also need to confirm that whatever drives tabs now calls `UpdateLogic`, not Unity's `Update`. If it doesn't, the countdown never runs and the badge freezes at its prefab scale. The badge logic itself keeps its current conditions: hidden only when both counts are zero, blue winning whenever `num2 > 0`, and the `>= 10` cap.

Beyond this file, any remaining tab subclasses and callers that still use the old hook names or field need the same rename. They should be searched for rather than assumed done. The XML comment above the switch hook still describes the right behaviour and can stay.

A test should check the badge states:
- both counts zero hides the mark;
- `num2` of 3 with `num` of 5 shows blue with "3";
- `num2` of 0 with `num` of 12 shows red with "N".

It should also check that opening, closing and switching the friend tab reach the renamed hooks. That means the web notice is removed on open and stale friend pages are closed on switch.